When this unit plays an animation, especially any action other than death, the code shows or hides each of its egg_mesh parts by name. If a hit has already destroyed one of those parts, the lookup comes back empty and the call throws a null reference error. The animation then never starts. The wanted behaviour is that parts that no longer exist are simply skipped. The remaining parts should still be shown or hidden, and the requested animation should still play. A damaged unit should animate just like an intact one, with no exceptions in the log.

Right now the method that runs an action computes showHidden, which is true unless the action equals the lowercased name of AnimationTypes.Death. It then makes sixteen separate calls to GameObjectFactory.FindChildLowercase on ctrl.transform, one per egg_mesh part, and on each result it goes straight to .gameObject.SetActive(showHidden). None of those calls checks the result. Once the sixteen calls finish, it calls LaunchAnimation(ctrl, action, 1, 0f, null).

The trouble comes from parts that a hit has destroyed. Once such a part is gone, FindChildLowercase probably returns null for that name, and dereferencing .gameObject on it throws. The exception leaves the method immediately. Every egg_mesh call after the broken one is skipped, and so is LaunchAnimation, so the unit's visible state ends up half-updated and the animation never plays. Which calls get skipped depends on where the missing part falls in the sequence, so the symptom changes from one damaged unit to the next.

My plan is a small private static helper that takes the root transform, the part name and the desired active state. It does the lookup, checks for null, and only calls SetActive when a part was found. Each of the sixteen call sites then becomes a single short line. I could instead wrap the whole block in a try/catch, but that would still abandon the rest of the parts at the first missing one. Another option is to loop over an array of names, which would be tidier. I'm keeping the explicit per-name calls so the order and the exact set of names stay visibly the same as today, and the null handling sits in one place instead of being repeated sixteen times. I'll add a short summary comment on the helper saying that a part a hit has already destroyed is skipped, so the null check doesn't look like defensive noise.

A few edge cases are worth spelling out. For a death action showHidden is false, so the helper hides the parts that still exist; the ones already destroyed are skipped, so nothing throws. For any other action the surviving parts are set active and the missing ones are left alone; this does not bring destroyed parts back. One open point is whether FindChildLowercase returns null or throws on a miss. The fix assumes null, so I still need to look at it. I also need to check that the helper's Transform parameter resolves, which means confirming the file already has access to UnityEngine. ctrl itself is still dereferenced directly, and that is unchanged.

The rest of the file stays as it is. The showHidden computation, the LaunchAnimation arguments and the other methods are untouched. Other places that call FindChildLowercase probably deserve the same review, but that is separate from this fix.

A test should build a unit hierarchy with some egg_mesh children missing. It should run both a death action and a non-death action, and then assert three things: no exception is thrown, the remaining parts end up with the expected active state, and LaunchAnimation is still reached. A second case with all sixteen parts present should confirm that the intact behaviour hasn't changed.